After signing in to HomeByMe through the browser, the app sometimes fails to see the access token right after the "You are signed in" page appears. The token should be usable as soon as the browser shows that confirmation, so callers polling for sign-in do not race or miss it.

In onBrowserReturn, the callback builds the confirmation page, writes it to the response and closes the response. Only then does it store the token in hbmAccessToken and log that it arrived. The browser, or a test acting as one, sees "You are signed in" before the token is set. Anything that checks hbmAccessToken the moment the response completes can still find it empty. The fix is to assign the token and log it before the page is sent.

Apart from that, the flow stays the same. If the token is missing, the callback still shows "Sign-in did not complete" and, while the listener is still listening, calls BeginGetContext again. I fold that into one check, token empty and listener listening, after the response is closed. A test should finish the browser request and then assert right away that the token is set, with no waiting. Another test should confirm that a return without a token keeps the listener waiting.